When another part of the app deletes an entity and the list view gets the delete notification, the matching row stays visible unless the user happens to have a row selected. Deleted items should leave every such list regardless of selection, so lists never show stale entries.

Right now DeleteItem(uint key) starts by reading lstAttr.SelectedItems.Count and returns when it is below 1. The matching itself is done by key against the rows, not against the selection, so the guard has nothing to do with which rows get removed. It only causes notifications to be dropped whenever the selection is empty. The doc comment even depends on DeleteStructuralProperty always starting from a selection, but a notification can arrive after the selection has changed, or from a delete made somewhere else. I plan to guard on lstAttr.Items.Count, which keeps the early return for an empty list and nothing more. Removing the guard entirely is also possible, but the neighbouring-row selection logic after it probably expects a non-empty list, so keeping a count check is the cautious option.

The same pattern appears in the DeleteItem of each list form, so every one of them needs the same change, and the comments claiming "only while something is selected" have to be removed, including the ones here on DeleteItem and DeleteStructuralProperty. The code that picks a neighbouring row after the removal still needs a check for the cases where the list becomes empty or had no selection to start with. A test should fill a list, clear the selection, send a delete for one key and confirm the row is gone. It should also confirm that sending the same notification to an empty list does nothing.